The CMake source-list updater is hard to read and review. Its methods take parameters named a, b, x and y, and its locals are num, num1, num2 and num3, so you cannot tell the project from the target or the "full" flag from the other bool without tracing every call. The same is true of the neighbouring project-update and generator classes. I want every parameter and local to have a name that says what it holds, with no change at all to what gets read, written or thrown. Later fixes to this parsing code will then be safe to review.

The updater does a small job. UpdateCMakeSources returns early for targets whose language is not C++. It then looks for CMakeLists.txt, or CMakeLists.Full.txt when the second bool is set, and scans for add_library or add_executable calls. When the first token after the opening parenthesis equals the project path with the target suffix appended, it replaces the span from after that name, or after the library kind, through the closing ")" with a freshly built source list. The file is written only when the text actually differs. The logic is reasonable. The names are the problem. The methods use a, b, x and y for unrelated things: a is a Project in one place and the text being scanned in another, and b is a BuildTarget in one place and a ref position in another. The three offsets in the rewrite are num1, num2 and num3, and num1 is reused both for the target-name token and for each token of the list.

I'll give each name its role. In the public entry point and in BuildSourceList and GetRelativeSourcePath, a becomes project and b becomes target. The bool that chooses the .Full file and is passed on to ResolvePath and CreateCodeGenerator becomes full. The other bool is not read in the lines I'm touching, and I'll name it splitInternals to match VcxprojFilterWriter. In the scanner helpers (FindNextKeyword, MatchToken, SkipToken, SkipWhitespace), the names become text, position and keywords or tokens, and the locals become nearest, index and end. The rewrite offsets become tokenStart, listStart and listEnd, and the new text becomes updated. I'll keep CompareSourceFirst's a and b, because they really are two symmetric comparands. I considered pulling the rewrite into a helper, but that changes structure. A rename-only pass keeps the review trivial.

This has to be a pure rename. I need to watch scoping. BuildSourceList already has a local FilePath path inside the first foreach and a lambda parameter path in the second foreach's query. Those are sibling scopes, so renaming IsSourceOrHeader's parameter to path and leaving the lambda alone introduces no conflict. None of the new names may shadow a field or capture something different. The reuse of num1 inside the do-loop has to stay a reuse of tokenStart, not a new declaration, so the loop keeps overwriting the same variable.

UpdateCMakeSources is public, so any caller that passes named arguments such as x: or y: would stop compiling. I still need to check the callers. The same goes for VcxprojFilterWriter.UpdateVcxprojFilters, ProjectGenerator.BuildProjectModel (whose optional third argument changes name) and the NamingWordLists constructor and LoadWordList. Those classes get the same treatment in the same pass so their call chains read consistently. In BuildProjectModel, the loop variable over workspace projects has to become other, because project is now the parameter name. The doc comments that mention x or items1 and items2 need updating so they refer to the new names.

Behaviour must not move at all. The syntax-error message still reports the offset, "Syntax error at offset: " followed by the number. A call that reaches end of file before ")" still ends on an empty token. A target name glued to "(" still does not match. Only the first matching call is rewritten. An unchanged list still means no write.

For tests, I'd pin the existing behaviour rather than the names. Feed a CMakeLists.txt with a matching add_executable and check the exact rewritten text. Run it again and check that the file is not rewritten when already current. Check that the full flag reads CMakeLists.Full.txt. Check that an unterminated call throws with the expected offset. Check that .cpp files still sort before headers in CompareSourceFirst.